Several timed client behaviours fail to act on their first opportunity after the game starts. Auto-fight thinking, follow-fight, attacks, the client heartbeat, auto-mounting while riding, and the refresh of other players' visibility all wait out a full interval first. As long as the game timer is still smaller than that interval, they do nothing. Early in a session this shows up as a heartbeat that is sent late, auto-fight or follow that doesn't start, and nearby players who appear late. Each of these should run right away the first time and only be throttled after it has actually run once.

Each of these checks throttles by comparing the current `U3DUtils.GetTimer()` value against a stored "last time" field: `m_LastAutoFightTicks`, `m_LastAttackTicks`, `m_LastFollowTicks`, `m_LastClientHeartTicks`, `m_AutoLoadMountTicks`, and `m_LastUpdateVisibleTicks` in the other scene file. These fields probably start at 0. The timer probably counts from application start, so `ticks - 0` stays below `AutoThinkTicks`, `AttackIntervalTicks`, `ClientHeartTicks`, `AutoLoadMountTicks` or `UpdateVisibleTicks` until that much time has passed. The first action is then delayed by no fault of its own. For the mount case, `m_AutoLoadMountTicks` is meant to mark a recent dismount. When it is 0, no dismount has happened, so the comment's "just dismounted" rule should not block anything.

I'll treat 0 as meaning "never happened" and let the check pass in that case. In each condition I'll add `0 == field ||` or `0 != field &&` so the sentinel case skips the interval test. I considered seeding the fields with a large negative value instead. But `ticks - field` on ints could overflow, and a per-field negative offset spreads hidden assumptions around. The explicit zero test reads plainly at each site and keeps the existing field setup as it is. One edge case: if a timestamp is ever stored while the timer reads exactly 0, the next check also passes straight away. That only means one extra early run, which is harmless for these throttles. The other file's visibility check needs the same treatment so every throttle behaves alike. It is worth checking whether any other throttled update in the project follows the same pattern.

A test should pin down two things. With a field at 0 and a timer below the interval, the guarded action runs. After the field is set to the current ticks, a second call within the interval is still suppressed, and one at or beyond the interval runs again.